The aliases that the designer (119) uses for result attributes are declared on the wrong enum. Those names should resolve on the enum the designer actually reads result attributes from, keep their current numeric values, and no longer be members of this result-type flags enum.

Right now the result-type flags enum here carries eight extra members, cscResAttributeReclassification through cscResAttributeSpreadConstraint. Each is an alias for an existing CscResultType value, and the comment says the designer uses them. The neighbouring attribute enum already maps csResSubtree, csResWinsParent and csResWinsChild onto the same CscResultType values, so that is probably the type where the designer expects to find these names. Left here, they do not help the designer, and they add duplicate names to a flags enum, which can make ToString and parsing ambiguous. I am moving them onto that attribute enum with the same values and the same comment, and deleting them from this enum rather than keeping both copies. The same misplacement exists for the rotation aliases, and they get the same treatment.

References elsewhere to these names through this enum type still need a look and will have to switch to the attribute enum. A test should check that each cscResAttribute* name parses on the attribute enum to the expected CscResultType value, and that none of these names is still defined on this enum.